The database factory registry fails to build because two providers are registered for the SqlServer database type: one for the default value and one for SqlServer itself. The registry should start up normally and resolve SqlServer to a single provider. Every other database type should keep working as before.

Right now the constructor asks the registry for every DatabaseTypeAttribute-tagged provider, passing a null filter. It then calls ToDictionary keyed on item.Attribute.DatabaseType. Two providers both report SqlServer, one being the default value's and the other SqlServer's own. ToDictionary throws on the duplicate key, so building the registry fails outright. I'm not going to drop or rename one of the attributes, because the default-value registration is probably there on purpose. Instead I'll group the items by DatabaseType and build the dictionary from the groups. Each group's factory calls First().GetService(), so the first provider registered wins.

Each lookup still creates a new provider instance. The factory delegate captures the whole group and takes First() only when it is invoked, which is fine. Which provider counts as "first" depends on the order Select returns them in. I still need to check that this order is stable and puts the intended provider first. A test should build the registry with both SqlServer providers present and confirm it builds without error. It should also confirm that the SqlServer lookup returns the first-registered provider and that a single-provider type still resolves normally.